The input-handling class is hard to read and risky to edit because its locals have meaningless names such as goG, iii, ss, b and g. The raycast layer check also uses a bare 17, so nothing says which layer it means or ties it to the clickable-icon code that depends on it. I want this file, along with the related manager and window code, renamed to say what each value is, and the magic numbers tied to a named source. GUI clicks, world clicks and building sales must behave exactly as they do now.

The input class runs every GUI click through a guiHit built from the collider name. Its id char and num index decide which window or controller receives the click. In every handler that object is called goG. The world-click path uses iii for the RaycastHit and ss for the worldObject found on it. The "sellBuild" branch keeps the selected Build in b, and the layer-9 branch keeps the ClickIconInWorld component in g. None of these names says what the value holds. They matter because the same guiHit is read more than a dozen times in the big switch on its id, and a reader has to keep working out what goG is.

What I want is a consistent rename with no change in behaviour. The guiHit becomes guiButton everywhere: the mouse-down path that checks 'e' and 'J', the 'T' and 'D_0' branch, and the large click switch covering 'E', 'B', 'D', 'K', 'S', 'I', 'P', 'M', 'A', 'O', 'Q' and 'C'. The stale comment in the 'M' case that mentions goG.num = 0 should follow the rename, otherwise it points at a variable that no longer exists. iii becomes hitWorld, ss becomes clickedObject, b becomes build and g becomes clickIcon. These are all plain locals, so the renames stay inside their own blocks. The only real risk is a missed occurrence, and the compiler will catch that.

The less cosmetic part is the layer switch in the world-click handler. It branches on layerInput, and case 17 calls GetInterface<Clickable>().OnClickUp. The 17 is an unexplained physics layer index. I'd rather name it on ClickIconInWorld, since that is the clickable-in-world code it belongs with, than add a local constant here or read the value from the layer name at runtime. A case label needs a compile-time constant, so whatever I add there has to be a const int, and it has to equal 17 exactly. If it doesn't, clicks on that layer fall through silently. A runtime lookup would not even compile as a case label, which is another reason for the const. I'm leaving case 9 alone for now. It is a different layer and deserves its own naming pass.

The same cleanup is needed in the neighbouring code. In the manager, cNames, eatp, lDMV and manual get descriptive names, and the literal 0 and 1 passed to gDataLocations.Load and GetDataLocation become casts of ListLocation.Main and ListLocation.Map. I still need to check that those enum members really are 0 and 1, so the casts keep the same indices. In the window class, tipeMainWindow, ball, countRemovet and the sort temporaries are renamed. The id == 0 comparison becomes Window.MenuBuild, which again only holds if that member is zero and needs a check. Folding the idHelp temporary into the RegisterEvent call keeps the same string.

I need to be careful about a few things. guiHit's num and id fields are unchanged and only the holder is renamed, so early returns such as the num < 0 check keep their meaning. In the sellBuild branch, build is still captured before Build.Selected is cleared, and it is still used afterwards for isAddWorker, FreePlace and DeleteBuild. That order is what makes the sale work, and the rename must not disturb it.

For verification, the project must compile. That proves the constant is usable as a case label and that no old name is left behind. Behaviourally, a test or manual check should confirm that clicking an object on the clickable layer still fires OnClickUp(0, true), that selling a building still credits money, frees its place and removes a worker when isAddWorker is set, and that the 'J' and 'T' GUI buttons still reach mDetachmentEnemies and mArmy with the same index.